Building a certificate chain without naming the top-most certificate fails. Today `GCertificateChain.Load`, and the overload that also reports the certificates it added, can be called with a null signing or top-most certificate. In that case they find a top-most certificate from the supplied list, but chain building still dereferences the null and throws. When issuer certificates are downloaded from the store, callers and the later chain walk are also handed an instance that has already been disposed. Both paths should return a complete, usable chain, so callers can rely on automatic top-most detection and issuer download.

Both `Load` overloads compute `top` as the given certificate or, when it is null, `GetTopMostCertificate(allCertificates)`. They use `top` for `chain.SigningCert` but then pass the original argument to `ConstructChain`. The doc comment itself admits that `ConstructChain` dereferences the Thumbprint and throws when that argument is null. So the fallback only gets half-applied. I am passing `top` instead of the raw parameter in both overloads, since `top` is already the value that was null-checked. I'm not making `ConstructChain` tolerate null: when `top` is null no chain is built anyway, and the guard belongs where the fallback is decided. The doc comment gets rewritten to describe the new behaviour.

Inside `ConstructChain`, when `store.AllowDownloadIssuerCert` is set, the issuer comes from `store.GetIssuerCertificate(parent)` inside a `using` block. `Root` and `Publishers` already receive `new GCertificate(l_Cert)` copies. `addedCerts` and `parent` still receive `l_Cert` itself, which is disposed as soon as the block exits. The returned `added` list, which the second overload casts to `GCertificateInfoDTO` and reports to the caller, can therefore hold disposed objects. The next loop iteration also walks from a disposed `parent`. I copy in those places as well and keep the `using`, so the downloaded instance is still released. One thing needs a check: the second overload casts each added item `as GCertificateInfoDTO`. A `GCertificate` copy probably casts to null there, just as `l_Cert` probably did before. That behaviour is unchanged, but it is worth a look.

Tests should cover these cases:
- Calling each `Load` overload with a null top-most or signing certificate and a list that contains a chain, and checking that it neither throws nor loses the `SigningCert`, `Publishers` and `Root`.
- A null certificate together with an empty list, which should yield an empty chain.
- A fake store that returns disposable issuer certificates. After the load, the entries in `addedCerts` and the chain stay usable, for example their Thumbprint can still be read, and a multi-level download reaches the root.